Users' default configuration has no setting that controls access to the front-end goods receipt screen, so that screen cannot be enabled or restricted per user the way the document manager and similar front screens are. New users should get this setting with a sensible default based on their role.

When a user is created, this code seeds their configuration with a series of Configuration.AddRecord calls keyed by ID. A switch on the role picks the values. One branch writes "False" for permissions such as ChangeDateDoc, CalcPrice and DocumentManagerFront. The default branch writes "True" for the same keys, and it also checks whether RoleID is 1 or 2. The goods receipt front screen has no matching key. Code that reads the setting probably finds nothing for new users, so the screen's access cannot be managed in the same way. The simplest fix is to seed a GoodReceiptFront record next to DocumentManagerFront in both branches, using the same False/True split, so it follows the existing pattern.

Existing users won't get the record from this code. The reader probably needs a fallback for a missing key, or a migration to add it, and I still need to check that. The front screen also has to check this key, and any configuration UI listing permissions may need it too. A test should create a user of each role kind and confirm GoodReceiptFront is stored with the expected value.